The trace log messages from the rule logging carry "(line N)" annotations, such as "returns null (line 104)". Those numbers no longer match where the code sits: BuildReplacement's return is near line 160, not 104. A reader trying to locate a return site is sent to the wrong place. The messages should keep saying what returned and with which inputs, without line numbers that quietly go stale.

Every return-site trace in ChestPainter, and in many other files, carries a hard-coded "(line N)" in its message text. These numbers have drifted badly. "GetClone: returns {clone} (line 183)" now sits past line 297. So the annotations mislead rather than help. Renumbering them would only postpone the same drift. Dropping the parenthetical from the message text fixes the problem for good. The method name plus the "returns X" wording and the inputs section already say which exit was taken for most methods, though PatchInstaller.TryPatch's two catch exits would print the same text.

I am keeping the ModLog.Every key strings, such as "ChestPainter.BuildReplacement:104", as they are. Those keys probably act as throttle identifiers, and the ":104" and ":108" suffixes keep the two exits of one method separate, so changing them could alter rate-limiting. The message text elsewhere stays the same, including the " - inputs (...)" tail. The same edit has to go across every file using this pattern, including the ModLog.Verbose calls in ZoneMap. A check worth adding is that no log format string still contains "(line ".